The Android binding's axis provider classes each name a base type under their own sub-namespace, such as TickCoordinatesProviders.AxisProviderBase. There should be one shared AxisProviderBase in SciChart.Charting.Numerics, so tick coordinate, tick and label providers share a single base and interface, matching the Java package layout.

Right now TickCoordinatesProviderForSurfaceInEditMode inherits from SciChart.Charting.Numerics.TickCoordinatesProviders.AxisProviderBase. DefaultTickCoordinatesProvider does the same, and TickProvider and LabelProviderBase each use their own namespace's AxisProviderBase. The ITickProvider invoker's n_Update casts to TickProviders.IAxisProviderBase. So the same Java base class is bound several times over. Code that wants to treat any axis provider uniformly can't do that through one type.

I'm pointing every one of these at SciChart.Charting.Numerics.AxisProviderBase. The new IAxisProviderBase interface lives in SciChart.Charting.Numerics, registered as com/scichart/charting/numerics/IAxisProviderBase, and the invoker casts follow the same path. I'm keeping the class's own peer members, so Java lookups still resolve against TickCoordinatesProviderForSurfaceInEditMode and not its base. The per-namespace AxisProviderBase copies probably need to be removed, and any leftover references to them need a search. A test should check that each provider is assignable to Numerics.AxisProviderBase and Numerics.IAxisProviderBase, and that Update still dispatches correctly through the invoker.